The local variable that builds the worklist query in the work-list data access code is named `worklList`. The name is misspelled and reads as a single list. It actually holds a filtered, ordered queryable of many worklists. We want it renamed so the intent reads clearly, as part of a wider naming cleanup. The query must behave exactly as before: same filter, same ordering, same result.

In `GetIQueryableAllUndelete`, the code starts from `dbContext.Worklists` with `AsNoTracking` and an include of `PatientList`, then narrows the result. When a search configuration is given and `TextSearch` is not blank, it applies a case-insensitive `Contains` on `Name`. After that, based on `OrderBy`, it sorts by `Name` or `CreationDate`, ascending or descending per `IsAscendingOrder`. The variable carrying all of this is called `worklList`. That is a typo, and the singular "list" hides the fact that it is a sequence of `Worklist` entities. I'll rename it to the plural `worklists`, which matches the `Worklists` DbSet it comes from. I won't pick something like `query`, because the plural form fits how the rest of the code names collections.

This is a pure rename inside one private method. The null check on `searchConfiguration`, the text filter, both switch cases and the final return all stay identical, just with the new name. Nothing outside the method can see a local, so no callers change. The same cleanup renames the `key` variable in the global-settings seeding to a descriptive name, which confirms this is a naming pass rather than a behavior fix. A test isn't strictly needed. If one exists, it should show that search and both orderings still return the same worklists as before.